On the sale screen the barcode scanner does nothing useful. Scanning while the customer box, the item search box or an order cell has focus does not reliably put the code there. Scanning with nothing focused does not add the item to the order either. The cashier has to type codes by hand, which defeats having a scanner at the till. Scans should go to whatever the cashier is working in, and otherwise a known item should go straight onto the order. Separately, paying for an empty sale should point the cashier back to the order's last line instead of leaving nothing selected.

The view already has the pieces for scanning: the ActiveOperationPartnerTextBox, SearchItemTextBox, SearchPartnerTextBox and OrdersTableCell properties, the SetScannedOrdersData handler, and SearchItemsByText. The detach code already removes scan handlers, and its comment says removing an unsubscribed handler is harmless. What seems to be missing is anything that sets those properties when the cashier moves between boxes. There is also no handler for a scan that arrives while nothing is focused. The setters probably attach the matching scan handler to scanningService, but I still need to confirm that before relying on it.

My plan is to drive those existing setters from focus. On GotFocus, PART_OperationPartnerTextBox becomes ActiveOperationPartnerTextBox, and on LostFocus that property is cleared. TextBoxSearch does the same with SearchItemTextBox. This keeps the routing in the setters instead of duplicating subscribe and unsubscribe logic in the view. I considered subscribing every box permanently and checking focus inside each handler. I prefer the setter route, because the property being null already means "nobody is taking scans here".

For the no-focus case I'll add a handler, attached in OnAttachedToVisualTree and detached in OnDetachedFromVisualTree, alongside the events aggregator callback. It only acts when all four targets are null, so it never competes with a focused box or cell. When it does act, it passes the code to SearchItemsByText, which I expect is the sale's barcode chain that puts a known item on the order. Scanners usually append a line ending, so I trim '\n' and '\r'. The scan service may raise its event off the UI thread, so I'll marshal the call through Dispatcher.UIThread.InvokeAsync, as the neighbouring handlers do.

The orders table needs its own handling. When a cell starts editing and its TextBox sits in one of EditableColumnsIndexes, I'll make it the scan target. That means setting the ordersTableCell field, attaching SetScannedOrdersData, and subscribing its Text observable to SearchItemsByText so that typing searches as well. A CellEditEnded handler then undoes all of this: it detaches the handler, disposes textPropertySubsriber and clears the field. It only does so when a cell was actually registered, so combo-box or read-only cells leave nothing behind. One thing I want to watch is whether a cell can begin editing twice without an end event. If it can, SetScannedOrdersData would be attached twice.

DataContext_InvalidOrderRecord currently falls back to editing the last row only when both indexes are -1. An empty order can report a real column with row -1, and then nothing is selected. I'll key the fallback on invalidRow == -1 alone, since a missing row already means there is no particular line to point at. I'll also drop PartnersTable_DoubleTapped, but first I'll check that nothing in the markup or elsewhere still references it.

Tests should use a scanner whose Read raises SendScannedDataEvent, with the view built as the program builds it. One test scans with nothing focused and checks that the item lands on the order. Others scan with the search box, the customer box or an editable order cell focused, and check that the code goes there instead. A further test confirms that after the cell edit ends, a scan no longer reaches that cell. Finally, paying on an empty sale should go through the dialog service and say the list of items is empty. The dialog fake that records its calls makes that message something a test can assert on.